The hangar's equipment text buffer is called `st`, which says nothing about what it holds. This makes the draw, load and "Nothing Currently Acquired" code hard to follow next to `briefingLine` and `instructionLine`. It should get a descriptive name. The behaviour must stay exactly the same.

Today the hangar screens draw the equipment text by looping `storyLineNum` times over `st`. They draw at x 170 in one panel and x 700 in the other, stepping 20 pixels per row from y 180. The same array is filled from the text-file loader, set to empty strings at startup alongside `briefingLine`, `instructionLine` and `trialLine`, and overwritten with the "Nothing Currently Acquired In This Section" notice in several update branches. The name `st` is the only one of these buffers that doesn't say what it is, so I'll rename it to `equipmentLine` to match the `...Line` pattern.

Because it's a private field used across several partial-class files, the rename has to cover the declaration, the 100-slot allocation, the clear loops, the loader (including its comment) and both draw loops. Otherwise the build breaks. I'm also dropping the unclear `77` suffix from `UpdateBigDefenderMissile77`. That means updating its call site and the test that calls it by name through reflection. Nothing about behaviour changes, so the existing missile test passing with the new name is the check that matters.